The game is supposed to climb faster the longer you play, but it doesn't. The speed-up only begins after the game is over. During play the camera climb should get faster step by step and stop at 15, never going above it, so the difficulty ramps up the way players expect.

The repeating call to speedingupgame is scheduled inside the game-over branch, guarded by thisisusedonce. So speedupY only grows once play has stopped, and during a run the climb never speeds up. speedingupgame also has a clamping flaw. When the value is at or below 15 it adds 0.4 with no further check, so a value such as 14.8 becomes 15.2 and stays there until the next tick clamps it. I'll move the InvokeRepeating call into the start path, right after the music begins playing, and drop it from the game-over branch. I'll also add first and clamp afterwards, so speedupY can never go above 15.

Starting the repeat on each new game could stack invocations if the start path runs more than once. That probably needs a look at how restarts reset things. The test should tap through a long run, about 70 seconds, without dying. It should measure the camera's climb rate per interval and assert that the fastest rate reaches roughly 15 without exceeding it.